Reusing one rendering engine gives wrong results. A second page count request with a different input returns the first document's count. If a page count request fails, the same engine then fails on later renders. A page count reply that comes back empty crashes instead of failing cleanly. A retry after the connection is reset sends empty template and language data. Inputs that come back from a read in short chunks get cut off. Fixed-width fields with non-ASCII text can overflow. The engine should behave correctly across repeated calls and these conditions.

Several problems in the engine share one theme: state left over from an earlier call, or an assumption about streams that does not hold. `getPageCount` returns the cached `pageCount` whenever it is not -1, with no check on whether it belongs to the current input. So a second document on the same `Engine` gets the first document's count. I want to record which input stream the count was taken from, set where the receiver reports it. The cache then applies only when the same stream is asked again. Keying on the stream reference is cheap. It matches how callers pass a fresh stream per document.

`getPageCount` sets `commandType` to the page-count message, calls `renderRemote`, and only then resets it to -1. If `renderRemote` throws, for example because the port is unreachable, the engine stays in page-count mode. A later `Render` on that engine would then send the wrong command. A try/finally fixes that. In the same method, `ReadLine` returns null on empty output and `Trim` then throws, so I fall back to an empty string. When parsing fails, the method returns `this.pageCount`, which may hold a value the receiver set. I reset it to -1 so failure is reported as -1 and nothing stale stays cached.

The retry on socket error 10054 calls `renderRemote` again. The first attempt has already consumed `TemplateStream` and `LanguageStream`, so both need rewinding to the start when present. Whether the input stream is rewound on that path still needs a look. The fixed-width check compares `toSend.Length`, a char count, with `fixedWidth`. The field is probably sent as UTF-8 bytes, so multi-byte text can pass the check and still overflow, and the byte count is the right measure. The send loop keeps going only while a read fills the whole buffer. But `Read` may legally return fewer bytes before the end, which truncates the data. Looping until a read returns 0 is correct.

Tests should cover these cases. One engine should return 2 and then 1 for two different documents. After a page count against a dead port throws, a normal render on the same engine must still produce output. The receiver also needs to handle messages split across packets.